The picture quality setting disagrees with itself. The single-player garage's settings list offers Low, Mid and High, but the in-battle options list offers only Low and High. Both read the same saved quality value as a position in their own list. So a fresh install shows "Mid" in the garage, while the same value means "High" in battle. A garage choice of "High" saves a value the battle list has no entry for. Both screens should offer the same choices and show the same saved setting, so a choice made in one place reads the same everywhere.

Right now the scene builder fills the garage's PictureQuality popup with three items, "Low", "Mid" and "High". It fills the battle option panel's popup with a separate two-item list, "Low" and "High". The saved quality, probably ConfigParser.pictureQuality, is used as an index into whichever list is on screen, and it goes to PlayerPrefs under "PictureQuality". With the default value the garage shows "Mid". The settings test picks "High", expects 2 to be saved, and expects "High" after a restart. An index of 2 has no entry in the battle's list, and index 1 means "Mid" in one place and "High" in the other. The cause is simply two hand-written lists for one saved number.

I could add "Mid" to the battle's options instead. But the battle list already has two entries, and whatever reads the index probably treats it as 0 low and 1 high, so that needs a check before I commit. I'll define one static array, Qualities, holding "Low" and "High" in the Scenes class. I'll document it as the shared list with 0 low and 1 high. Both popups will AddRange from it, so they can't drift apart again. Nothing else should need changing there. Existing saved values of 2 from the old garage list could remain on a player's machine, and I should check how the popup handles an index past the end.

The test has to follow the new meaning. On first open the garage should show "High", since the same default index now lands on the second entry. The test then picks "Low", checks that PlayerPrefs "PictureQuality" is 0 along with the music, sound and shadow prefs, and checks that "Low" comes back after restarting with the same persistent data path. That pins down both the index-to-label mapping and the round trip through saving.